When the server sends more than one promotion, they are not all shown correctly. Each promotion window should be tied to its own promotion from the moment it loads, so that two offers (for example the Cue and the Coin offers) both appear, each with its own id and price.

Right now a PromotionDlgCtr learns its `id` only when `Init(id, subId, type, leftTime, promotions, panelCtr)` is called. A window freshly instantiated from its downloaded bundle keeps the default `id` until then. Whatever pairs loaded windows with promotions by `Id`, probably in PromotionPanelCtr, cannot tell two fresh windows apart. With a single promotion of id 0 this happens to work, as in the one-offer test. The PromotionArt table already maps each window's `m_DlgName` to its `m_Id`, and the instance's `name` is that dialog name with "(Clone)" on the end. So in `Awake` I strip "(Clone)" and scan `PromotionArtData` up to `NUM` for the matching row.

I do this inside the component rather than having the panel assign the id. That way the window carries its identity wherever it is instantiated, and `Init` can still set it later as before. If no row matches, `id` is left unchanged. If several rows share a name, the last match wins because the loop does not stop early. The test should send two offers, ids 0 and 1 at prices 2 and 5. It should wait for two dialogs, check that they read "0 $2" and "1 $5", and check that no exception was logged.